Tests that exercise the lobby, the town or any later screen have to get past the tutorial first. Today each such test would replay the whole opening (terms, title, new game, the tutorial battle and its clear screens), which is slow and sometimes flaky because the clear does not always come. I want tests to be able to start from a ready-made save that is already past the tutorial and reach the lobby with a short, known input script.

The test helper class already runs the game with Play(dir, script) and cuts out the last screen with LastScreen(output), so tests drive it with input scripts. I plan to write the full opening as one script: the terms, the title, the new-game panel with the name ユウ, a tap on the first slime, and the clear screens up to the login bonus. The game saves on the way to the lobby, so the save folder left behind is what later tests need. A second, public script covers a start on that save: two taps on the title and a wait, ending in the lobby. From there "tap 224 160" goes to the town. Tests of the town screens, such as the forms with page tabs, probably want exactly this.

Playing the tutorial is the expensive part, so I do it once for the whole run. The result goes into a static field in a fresh temporary folder, and a lock guards it so tests running in parallel do not play it twice. Because the clear sometimes fails to appear, I append ten extra "tap 120 120; wait 40" steps and a final screen. I accept a try only if the last screen contains ログインボーナス, and otherwise play again, up to three tries.

Each caller then gets its own copy. I walk every file under the cached folder, keep its relative path under saveDir, and create subfolders as needed, so no test can change the shared save. File.Copy does not overwrite, so saveDir should be empty. A test should pin that CONTINUE on the copied save reaches the lobby.